The compass gauge control works, but its code is hard to follow. The value set through the heading property and through the linked-value run is held in a variable called `svalue`. The half-range offset to the opposite needle is called `increment` in one place and `upperLimit` in the other. The major tick settings are spelled "mayor", and the two needles are just `pointer1` and `pointer2`. I would like the names to say what each value means, with no change in behaviour, so that later fixes to the heading and opposite-needle logic are easier to review.

The control draws a circular gauge with two needle pointers. The comments say the heading must be added first, because both LinkedValue and HandleTagEvent write to `Pointers[0]`. The second pointer shows the opposite direction. In both places the incoming value is read into `svalue`, clamped between `gScale.StartValue` and `gScale.EndValue`, and written to `Pointers[0]`. Then half the range is added to it or subtracted from it to place `Pointers[1]`. The logic is short, but the names hide what it does. `svalue` is the heading. `increment` is not an increment at all but half the scale span. In HandleTagEvent the same quantity is called `upperLimit`, although it sits next to a variable called `lowerLimit` and is no upper limit of anything.

So the problem is naming, not behaviour. I'll rename `svalue` to `heading` in both code paths. I'll use one name, `halfRange`, for the offset in both, so a reader can see the two paths do the same thing. Setting up the gauge needs the same cleanup. `mayorTicks` becomes `majorTicks`, matching its type `MajorTickSetting` and the `MajorTickSettings` property it feeds. `pointer1` and `pointer2` become `headingPointer` and `oppositePointer`, which matches the existing comments about heading and opposite. The order of the two `pointers.Add` calls must stay the same, because index 0 has to remain the heading.

I could also make the two computations the same. LinkedValue derives the half range from the scale bounds but compares against a literal 4. HandleTagEvent uses a fixed 8 and a `lowerLimit` of 0. I'm leaving that alone for now. The comments already describe each path's current arithmetic, and mixing a behaviour change into a rename would make both harder to review. The mismatch deserves its own look later, where its effect can be judged on its own. Every renamed expression keeps its operands and operators: `halfRange + heading` and `heading + halfRange` give the same results as before, and the comparisons `< 4` and `< halfRange` keep their bounds.

Two small readability changes come along. NotifyPropertyChanged builds `System.ComponentModel.PropertyChangedEventArgs` with its full name, and the setter calls `T.Library.TConvert.ToDouble` with its full name. I'll drop both prefixes. That only compiles if the file already has usings for those namespaces. No other file changes, so I need to confirm those usings exist before relying on the short names. I'll also remove the trailing whitespace after `double lowerLimit = 0;`.

All the renames are local variables inside methods, so nothing outside the file should refer to them. No public member, property name, or string passed to NotifyPropertyChanged changes. Still, I'll search the project for the old names in case something relies on them in a way I don't expect.

Tests should pin down that the behaviour is unchanged, using the examples already in the comments. Through the property setter, 1 should give an opposite of 5, 6 should give 2, and 11 should clamp the heading to 8. Through HandleTagEvent, 2.5 should give an opposite of 6.5, 5 should give 1, and -3 should clamp to 0. A test should also check that `Pointers[0]` is the heading needle and `Pointers[1]` the opposite, with start values 7 and 3. That guards the ordering that both code paths depend on.